The code that parents a worn item to a hand in Inventory3D has awkward scaffolding: a throwaway temporary variable holding the hand's transform, declared separately in each branch. It is part of a wider cleanup of needless noise across the scripts. The code should read directly, and attaching items to the left or right hand must work exactly as before.

When an item is worn, the code instantiates it at the target's position and rotation, adds it to `deleted`, and resets its scale. It then checks the sign of the x local position of the matching `clothes` slot. If x is greater than 0, the item is parented to `lHand`, otherwise to `rHand`. Each branch first copies the hand's transform into a local `tmpTr` and then assigns it as the parent. That local does nothing. It holds the same reference that `lHand.transform` or `rHand.transform` returns, and it is never used again. The other scripts are being tidied the same way, so the goal here is readability only.

I will assign `lHand.transform` or `rHand.transform` straight to `worn.transform.parent`. I could also collapse the branch into a single conditional expression, but keeping the if/else leaves the side selection easy to scan and keeps the change small. The condition stays the same, including the case where x is exactly 0, which still goes to the right hand. The later reset of local position and rotation is also untouched. A test should confirm that an item whose slot has positive x ends up under `lHand`, and any other item ends up under `rHand` at zero local offset.